Under Mono, an F-key typed while a screen's drop-down box has focus reaches the form's KeyDown twice, so the F1 action runs twice. The screen tests cannot catch this because they call the form's KeyDown directly. They need a way to deliver a key the way real typing does, so the double firing is covered.

Today the only helper for pressing a key is Press, which calls the form's protected OnKeyDown through reflection. That skips the focused control completely, so the route where Mono's ComboBox hands a key it did not handle up to the form a second time is never taken. A test that presses F1 on MELTENEX3000 that way passes even when the real screen runs KeyDownF1 twice. The fix belongs in the form's handler: mark F1 through F12 as handled before the Select Case. Adding a KeyPreview tweak or changing Press itself would not bring the ComboBox into the path.

I need a second helper that posts a WM_KEYDOWN (&H100) to form.ActiveControl's handle and then pumps the queue with Application.DoEvents. Mono's XplatUI and Msg types are internal, so I reach PostMessage by reflection, picking the static non-public overload that takes four parameters. This depends on ActiveControl being set, which it probably is with the drop-down focused when a screen opens. Press stays as it is for the other keys. The export test should switch its F1 to the new helper, so it pins down that F1 typed into the focused box runs the handler once and leaves the form in the state the later steps expect.